The routine that loads the MCU profile list is hard to read and risky to edit. Its locals have meaningless names such as str2 through str6, num2, test and strArray, so it is hard to tell which value fills which list column. One of them is declared and never used. The telnet handler depends on the IP landing in column 3, and its comment points at that array by name. I want the loader's locals to have descriptive names in the file's usual prefix style, with the dead variable gone and that comment kept accurate. Behaviour must not change.

Right now loadMcuProfileList searches the directory for confocMcuProfile entries. For each one it looks up the owner named by apatOwner and reads the cn, the parsed apatModel, an optional description and an address. The address comes from cmatUserInputIp first, then apatIpAddress, then apatIp6Address. The loader works out a server status from that address and fills a six-slot array in this order: row number, name, model, IP, status, description. It then passes the array to addMCU. The logic is fine. The trouble is that the values sit in str2, str3, str4 and str5, the owner hashtable is called test, the row number is num2, and the array is strArray. Anyone matching columns to values has to trace each one back by hand.

There is also a str6 that is set to an empty string and then never used. Before I remove it I need to check that the status block between the address lookup and the array fill doesn't touch it. As far as I can follow, it only reads the address variable and assigns serverStatus.

I'll follow the naming style the file already uses, as in m_oServerNode, oEntry and m_nEntryType. That means sName, sModel, sDesc and sIpAddress for the strings, nRow for the row number, oOwner for the owner properties, and arrColumns for the array. I'm keeping the structure exactly as it is. I could also give each entry its own new array, or replace the array with a small typed row object. That idea comes up naturally because the comment says one array is refilled on every pass. But whether addMCU copies the values or keeps the reference is a separate question that needs its own look. Folding it into a rename would make the change harder to review. Renaming alone keeps the behaviour identical and lets a reviewer check it line by line.

Two places need care beyond the declarations. First, both status calls to Common.GetServerStatus take the address as their third argument. Both must switch to sIpAddress, or the build fails, or worse, a leftover name ends up pointing at the wrong thing. Second, the telnet handler reads item.SubItems[3].Text, and its comment names strArray[3] in loadMcuProfileList as the source. That comment has to name arrColumns[3] instead, because its whole job is to warn that reordering the array breaks the telnet target. A stale name there would defeat that warning. The other comments in the loader talk about meaning rather than variable names, so they stay as they are.

I need to watch a few edge cases so the rename doesn't quietly change them. When an entry has no apatOwner, every string must still fall back to an empty string. The description must stay optional. The three address sources must keep their order and stay mutually exclusive. The row number must remain i + 1. The description must still go into slot 5 while the IP goes into slot 3, even though description is read before the address. That ordering is exactly where a careless rename could swap two slots.

A test should load a set of MCU profiles and check the column order of each row. It should check entries with and without an owner and with each of the three address attributes. It should confirm that the IP column holds the user-entered address when one is present. It should also confirm that the telnet action reads its target from sub-item 3 and gets the same address.